The button that opens the Network Connections applet (ncpa.cpl) on the main form still has the generic name Button5. Every sibling button has a descriptive name like btnInternet or btnSystem. I want it named after what it does, so the form code and the tests that map buttons to applets read clearly.

Today the form declares a field _Button5 exposed through a Button5 property. The property's setter unhooks and rehooks a Button5_Click handler. InitializeComponent sets its cursor, flat style, image, location, size, tab index 4 and Name "Button5", then adds it to Controls. The image is loaded with manager.GetObject("Button5.Image"). The test that pairs each button with its target lists form.Button5 against "ncpa.cpl", and that is the one odd entry. I'll rename the field, property, handler, Name string and AccessedThroughProperty attribute to btnNetwork together, so the event wiring stays consistent.

The risky part is the resource key. If the form's resource file still stores the image under "Button5.Image", GetObject with "btnNetwork.Image" probably returns null and the button loses its icon. That key needs to be renamed in the resources as well. After that, the test should still confirm that clicking btnNetwork launches ncpa.cpl. Checking that its image is non-null would catch a missed resource rename.